Across the handler and communication projects, many source files carry `using` directives that nothing in the file uses. Some files also spell a type through a namespace-qualified prefix when a plain name would do. This clutter produces IDE and analyzer noise and hides the file's real dependencies. The files should drop these leftovers and read cleanly, with no change in behaviour and a build that still compiles.

In this ISO 15765 local handler file, three imports look unused: `Iso14229.Service.Common`, the Iso14229 `RemoteHandler`, and `RemoteHandler.DataTransfer`. The nested `ChannelStatistics` class implements `Common.IIso15765ChannelStatistics` and writes the same prefix on its explicit `Clone()` implementation. The file already imports `Torronix.ApciPlus.Handlers.Common`, so I expect the bare `IIso15765ChannelStatistics` to resolve there. Once I drop the `Service.Common` import, the short name should no longer be ambiguous. I'd rather shorten the name than add an alias, because an alias only keeps the noise in the file. I still need to confirm that no other imported namespace declares an interface with the same name.

The main risk in removing imports like this is a name that silently changes what it resolves to. `Result` is the clearest example, since it appears to exist in more than one namespace. In sibling handler files I therefore pin it with an explicit `Result = ...Iso15765.NetworkLayer.Result` alias, or spell out more of the namespace, as in `DynamicallyDefineDataIdentifier`. Other files get plain pruning. A few switch `ApciWrapper.Apci` to a `using static` import, which suggests `Apci` is a type rather than a namespace. There is no runtime behaviour to test here. The check is that the whole solution builds with no new errors or warnings, and that the existing test suite still passes.